The game-view layer is written as a bare literal 9 throughout the client: in `RoofObject`'s roof setup and in many other scripts that set layers or look up the game camera. Nothing explains what the number means, and changing it would require hunting down every copy. Every use should refer to one named definition of the game-camera layer, so the value lives in a single place.

Once a roof bundle loads, `RoofObject` zeroes the collision child on each of the two copies, then calls `SetLayerRecursively` on each with the literal 9. That 9 is the layer whose camera other scripts fetch through `UICamera.FindCameraForLayer(9)`. Roofs render with the map only because those separate literals happen to match. Nothing in the code enforces that link.

I'll use the existing layer enum and pass `(int)ClientDefine.Layer.CameraGame` in both roof calls. A local constant per file would still leave the values able to drift apart. The enum member probably still maps to 9, but I should check that before changing any call site, or objects will go dark. The same substitution applies to every `SetLayerRecursively`, `layer =` and `FindCameraForLayer` call that uses 9 for the game camera. Some files qualify the enum as `Talrora.ClientDefine`, depending on their usings. `FindCameraForLayer(0)` for the menu camera stays as it is. A scene check should confirm roofs, characters and effects still render under the game camera.